The shared STA thread that runs UI test bodies only works because the work queue happens to be declared above the field that starts the thread. Reordering those declarations would leave the thread reading an unset queue and hang every UI test. The runner should not depend on declaration order.

Today `Work` is a Shared ReadOnly `BlockingCollection(Of Action)`, and a second Shared ReadOnly field, `Runner`, is initialised by `StartRunner`. That function starts a background STA thread whose lambda loops over `Work.GetConsumingEnumerable()`. Shared fields are initialised in textual order, so this works only because `Work` is declared first. If anyone moves `Runner` above it, the thread can read `Work` as Nothing, fail on its own background thread, and every `Start` call then waits on its `ended` event forever. There is nothing in the code that guards against this.

I'll have `StartRunner` create the queue as a local, let the thread lambda capture that local, and return the queue so `Work` is initialised straight from it. That leaves a single field with no ordering dependency. `Runner` goes away, since nothing probably uses the thread reference, though I still need to check that no other code in the class touches it. The thread keeps its STA apartment and background flag. A test should pin down that a body queued through `Start` actually runs on an STA thread and completes.